A historical data request cannot say which quote price streaming quotes should add to its bars. It also cannot carry the data route or the back-test time it is made in. Copying a request drops both, so intraday charts that grow from live quotes, and replayed back-tests, lose that information. The request should hold both and keep them when copied.

Today the request class holds flags such as SaveChartToDisk, IgnoreRequest and IsTempData, plus the symbol. Its copy routine carries over SaveChartToDisk, IsTempData, DataOwnerKey and the other request fields. Nothing records which price a streaming quote should contribute. The chain's new Append and CanAppend read that price through PriceBasis and GetPriceFromPriceType, so the basis has to live on the request the chain is built from. I'm adding PriceBasis as an EnumQuotePriceType. I'm also adding a DataSourceContext, initialised with New so it is never Nothing on a fresh request, to hold the route and the back-test time.

In the copy I assign PriceBasis directly. For the context I use CopyFrom into our own instance instead of sharing the reference, so later edits to one request's context don't leak into the other. If the source's context is Nothing, I keep ours. A test should check that a copied request keeps PriceBasis and gets a separate but equal context. The call sites that build chains from requests probably still need a look so they set the basis.